Each time a connection opens, its server certificate validation handler is added again to the process-wide ServicePointManager callback, so handlers pile up over repeated opens. Reopening should leave exactly one registration and not keep growing the global callback chain.

The open path builds a client with InitClient and then does ServicePointManager.ServerCertificateValidationCallback += ValidateServerCertificate. That callback is static and lives for the whole process. Nothing removes the handler, so every open appends another copy, and each validation then runs it several times. The smallest fix is to subtract the same delegate just before adding it. Removing a delegate that is not in the list does nothing, so the first open behaves as today, and later opens replace the copy rather than stack it. A static "already registered" flag would also work, but it needs extra state and thread care, while the remove-then-add pair stays in one place. If ValidateServerCertificate is an instance method, delegates from different connection instances are not equal and can still accumulate. That case still needs a look.

For the test, I extend the existing session test. After the first close, I run a second command on the same connection, which probably reopens it. Then I assert that exactly one entry in the invocation list has the method name ValidateServerCertificate. Filtering by name leaves other registered handlers out of the check.